The user model cannot hold a user's affiliate, access rule, chat title colour, default hall, rank, Tai/Xiu sporting figures or VIP-week counters. Admin screens and user creation need these. Callers also want to read and write the user's balance under the friendlier names Gold and Cash.

Today the user entity ends with Experience, Notes and IsLocked. It has nowhere to put the affiliate and access-rule IDs, which the new user-creation view model also collects. It also lacks the chat title colour, default hall, rank and the sporting and VIP-week integers. I'll add these as plain mapped properties. That means the backing table probably needs matching columns or a migration, and I still need to check how the context is configured. The ints are non-nullable, so existing rows need a default value.

For the balance, the stored field stays MyGolds. Gold and Cash are [NotMapped] pass-throughs, so EF won't try to create columns for them. This follows the same alias pattern as GeneralAmount over GeneralGold elsewhere. Both alias the same value, so setting Cash changes Gold too. A test should check that round trip and that the new columns persist.